The schema update methods each give their dbConnection local a different name: obj, cnt, cb, Gauntlet. This makes the near-identical "execute the script, then record the version" pattern harder to read, compare and search. The local should carry one consistent, meaningful name everywhere, with no change in behaviour.

In this file, Update_104 and Update_105 each build a SQL batch in sbCommand. Each creates a new dbConnection named obj and calls ExecuteCommand on it. SetDBVersion runs only when the result is above zero, with "104" or "105" respectively. Other update files do the same thing with locals named cnt, cb and Gauntlet. Nothing in the logic differs because of the name, so the mix of names is just noise. It also defeats a simple search for every place that executes an update batch. I'm standardising on conn because it says what the object is.

This is a pure rename inside each method's scope. The condition stays "> 0", the version strings stay the same, and the SQL text is untouched. Each local is declared inside its own method, so reusing conn in several methods can't clash. I should still check that no method already has another local named conn. Tests should confirm that the version is recorded only on a positive result, which is the same behaviour as today.